In the leech creature's code, two locals have names that say nothing. One is "dir", which holds the body's velocity converted into local space and feeds the force that turns drift into forward crawl. The other is "atEat", which is the 35-degree cone for eating. Both make the logic hard to follow. Other creatures already use clearer names for the same ideas. Rename them so the intent reads at a glance, and keep behaviour exactly as it is.

In the roll-levelling branch, the leech converts rigidbody.velocity into local space with transform.InverseTransformDirection and stores the result in "dir". It then applies a VelocityChange force that cancels the local x and y components and adds their absolute values forward, scaled by 0.1. The name is confusing because the same method, further down, uses another "dir" for the direction toward its food and passes it to Quaternion.LookRotation. In the eating code, "atEat" is the 35-degree threshold compared against the angle between Forward and the target. I am renaming the first to localVelocity, which matches the name the sibling creature files are moving to. I am renaming the second to mouthOpenAngle, which follows the turtle's MouthOpenAngel but uses camelCase for a local.

This is a pure rename, so the arithmetic, the 0.1 factor, the ForceMode, the 35 value and the angle > comparison all stay exactly as they are. The main risk is accidentally renaming the other "dir" used for LookRotation. That one must stay untouched. There is no behaviour to test beyond confirming the code compiles and the leech still crawls and bites as before. A quick play-through of a leech eating is enough.